The MD5 implementation keeps its per-step shift amounts and its sine-derived additive constants in two static tables whose names, et and eu, say nothing about what they hold. Anyone reading the round loop or the file's header comment has to look up each table's definition to learn which is which. The tables should get descriptive names that match the German naming used elsewhere in the class, and the header comment should use those names. The hashing output must not change at all: this is purely about readability and maintainability.

Md5 has two static readonly arrays indexed by step number. The int array et holds the per-step rotate amounts, in groups of four repeated for each round: 7, 12, 17, 22 first, and 6, 10, 15, 21 last. The uint array eu is built once with Enumerable.Range(0, 64), taking the floor of |sin(i + 1)| times 2^32. Inside the step loop, both feed the temp computation as b + RotateLeft(a + f + eu[i] + m[g], et[i]). The two-letter names are opaque, and it is unclear why they were chosen. The class summary and the "Hash-Länge" doc are in German, so German names fit better: verschiebungen for the shifts and konstanten for the constants.

A rename is all that is needed. Another option would be to inline the constant table as literal hex values, like the usual RFC listing, or to fold the shifts into per-round arrays. Either would touch behavior-adjacent data, and I'd rather keep the exact initializers so the values cannot drift. The shift literals and the sine-based expression stay exactly as they are. Only the identifiers and their uses change.

The uses to update are the declarations, the temp line in the round loop, and the file header comment, which names both tables. Because the fields are private, nothing outside the class can reference them. Still, I should search the class for any other use of et or eu in the lines I'm not editing, since a missed one would break the build rather than behave differently. No edge cases arise, because the indexing and types stay the same. Existing digest tests, such as the RFC 1321 test vectors for the empty string and "abc", should keep passing unchanged. That confirms the output is byte-identical.